The on-screen menus for the level-complete, crashed and paused states, plus the in-game brake, pause, horn and steering-wheel controls, build every rectangle with each coordinate wrapped in a Convert.ToSingle call. This makes the OnGUI code long, repetitive and hard to scan or adjust. I want these layout expressions to read as plain arithmetic on the screen width and height values, with every menu and control landing in exactly the same place and size at every resolution. The same cleanup applies to the other level script that shares this menu code.

Right now OnGUI in class b computes every Rect and the steering-wheel pivot Vector2 from genislik and yukseklik, and wraps each expression in Convert.ToSingle before passing it to the Rect or Vector2 constructor. Examples are genislik / 4, yukseklik / 12 * 5, genislik * 6 / 7 and Screen.height - yukseklik / 4. A single button call ends up with four conversion calls, so it is hard to see which number is an x, a y, a width or a height. The full-screen GUI.Box, the "CRASHED" label, the menu buttons and the brake, pause and horn buttons all follow this pattern, and so does the wheel drawing.

The wrapper only turns a value that is already numeric into a float. Rect and Vector2 take floats, and C# converts int to float implicitly, and float to float trivially. So if genislik and yukseklik are int or float, the calls add nothing. The conversion runs after the arithmetic inside the parentheses, so any integer division in yukseklik / 12 * 5 or genislik * 6 / 7 is already done before the value becomes a float. Passing the expression straight in gives the same truncated value, and the layout does not move by a pixel.

The one thing I must confirm before dropping the wrappers is how genislik and yukseklik are declared. If they are double, Convert.ToSingle is doing a real narrowing, and removing it would break the build, since there is no implicit double-to-float conversion. In that case I would keep one explicit cast at the declaration instead. They are probably int values taken from Screen.width and Screen.height, or floats. Either way the bare expressions compile and evaluate as they do now. The pivot expression mixes Screen.height, which is an int, with yukseklik / 4, and that is also fine under either type.

I am considering a small helper that builds a Rect from fractions of the screen. That would change how the numbers are computed, for example fractional versus truncated division, and that risks shifting the layout. It would also touch far more than this cleanup needs. I prefer to leave each expression as it is, drop only the redundant conversion, and keep the 0f and 10f literals unchanged. The level-progress logic, the PlayerPrefs key "kacacik2", and the level-name parsing stay untouched. The comments about button stacking and the wheel pivot still describe the same geometry, so they can stay.

The other level script, hareketbolum2, has the same menus, plus the square link button in the bottom-right corner built from genislik / 4 * 3 and yukseklik - genislik / 4. It gets the same treatment so the two scripts stay parallel. I should also search the project for any remaining Convert.ToSingle around these variables in other scene scripts, and check whether the System import is still needed once the calls are gone.

For verification, the important property is that nothing moves. I would confirm the scripts compile, then compare the complete, crashed and pause screens and the in-game controls at a couple of resolutions whose width and height are not divisible by 4, 6, 7 or 12. Those are the cases where integer truncation shows up. Each Rect should match its earlier value exactly. The steering wheel should still rotate around the centre of its texture, a quarter of the height in from the bottom-left corner.